The main scene's table for the menus still describes parts of the menu that this scene no longer uses: the tile and dressing pages and their slots, the dressing portrait slot, the menu's sliders, its close button and the tutorial. Because of these leftover entries, the table claims tap targets, parent links and fixed lengths for objects the scene's menus no longer have, so it no longer matches the scene. The table should list only what the remaining menus use (the main page buttons, about, task, language, unlock, world, profile, toggles, choices and get-candy), with those entries left as they are.

Right now the menus' part of the table does three things. It adds a long list of field paths to t.colliders, for objects that take taps without their names saying so. It fills t.parents for the dressing slot, mapping each of thirteen parts, from "face" through "color_Background", to "roots[i]" in Init__Database order. And it calls Lengths for arrays the code indexes without a table entry. Mixed into all three are entries for UI_Menu_Tile, UI_Menu_Dressing, UI_Dressing_Slot, UI_Menu.close_Obj and the UI_Menu slider arrays. The header comment also lists "the tutorial" among the screens this part covers.

Those menus are no longer part of this scene, so every one of these entries is stale. The colliders list names the tile and dressing type and item page roots, their slot objects, the close object and the slider bars. UI_Menu_Tile gets a length of 18 for its currency and price arrays. UI_Menu gets a length of 3 for eleven slider arrays, folded into the same call as the toggle_2 arrays. The table has no way to know these objects are gone, so it keeps describing them.

I'll remove the stale entries where they sit and leave everything else alone. For the colliders, I'll drop the tile, dressing, close and slider paths and keep the rest: the main page button roots, about, task, language, unlock, world, the profile's name and birthday objects, both toggles, both choice slots, get-candy, the language buttons and the unlock slots. I'll reflow that string array, since the kept entries move onto fewer lines, but their order stays. The dressing slot parents block goes completely, along with its comment. The UI_Menu_Tile Lengths call also goes. In the toggle_2 Lengths call I'll cut only the slider names, so toggle_2's arrays and choice_Text_Roots still get 3. I'll drop "the tutorial" from the header, because nothing in this part refers to it any more.

One alternative the code suggests is to keep the entries and let them match nothing. I'm not doing that, because the table reads as a description of the scene and dead entries would mislead whoever checks it next. Another is to move the entries into a different part of the table. That only makes sense if something still uses these menus, and the premise here is that nothing in this scene does.

Some things still need a look. The foreach that parents the toggles, sliders and choices under UI_Menu's root continues past the part I'm editing. If it names slider fields, those should go too. The same goes for its comment, which mentions sliders and Close, and for the header's "the close button, the toggles, sliders and slots". I also need to search the project for any remaining references to UI_Menu_Tile, UI_Menu_Dressing, UI_Dressing_Slot, close_Obj or the slider fields. If the code still touches them, removing the lengths or parents would leave that code without a table entry, and that has to be fixed first rather than hidden.

A test should build the table and check a few things. No collider path should start with UI_Menu_Tile or UI_Menu_Dressing, and close_Obj and slider_Bar_Objs should be absent. No parents key should start with "UI_Dressing_Slot.". No Length should be recorded for UI_Menu_Tile or for any UI_Menu slider array. The kept entries should be unchanged: the toggle_2 arrays and choice_Text_Roots still at 3, the task arrays at 16, the profile arrays at 3, the contact icons at 2, and every remaining collider path still present.